Several comments in the main window's view-building code name view-model properties that the bindings next to them do not use. They mention IsConsentVisible, Downloads.HasNewDownloads, Update.IsUpdateAvailable, Update.BadgeText and IsProjectsVisible, while the code binds to DownloadService, UpdateService, HasUpdate and IsProjectsPage. Anyone who reads the comments and searches for those names ends up at the wrong place or finds nothing. The comments should name the properties the bindings actually use, so they serve as a reliable guide to the view-model contract.

This view is built in code, and each binding is a string path on a Binding. The comments explaining the visibility and class toggles have drifted from those paths. The download glyph binds "new-download" to DownloadService.HasNewDownloads, but its comment says Downloads. The update badge binds IsVisible to UpdateService.HasUpdate and its header to UpdateService.BadgeText, yet the comment talks about Update.IsUpdateAvailable and Update.BadgeText. The projects grid binds to IsProjectsPage, while its comment says IsProjectsVisible. Because the bindings are strings, the compiler never catches this kind of drift. Besides the binding strings themselves, the comments are the only hint a reader gets about which view-model member drives each piece.

I am editing only the comments. Behavior does not change, and the bindings already point at the names I want. The consent host is less certain. Its comment mentions IsConsentVisible, and I plan to write IsConsentDialogVisible. No binding for that appears near the comment, so I still need to confirm in the view model that the property really has that name before I settle on it.

Since these are comment-only edits, a unit test has little to pin down. What would guard against future drift is a check that each binding path resolves on the main window's view model. That means DownloadService.HasNewDownloads, UpdateService.HasUpdate, UpdateService.BadgeText, IsProjectsPage and the consent visibility property. Such a check probably belongs with the other files changing alongside this one, and it is worth looking into separately.